The form that hosts the Chromium browser should run on platforms other than Windows, where creating the inbound pipe in message mode fails, so the form cannot start. The page overflow setting should also be readable by the load handler, so every newly loaded page gets the configured scrolling behaviour.

Today `Form1_Load` always creates the `goingToPro` server stream with `PipeTransmissionMode.Message`. Message mode is Windows-only, so anywhere else the constructor probably throws and the form never gets its pipes. I am checking `Environment.OSVersion.Platform` and using `Message` when it is `Win32NT` and `Byte` otherwise. That keeps Windows behaving exactly as before. Other platforms get a stream-style pipe, and the line-based `StreamReader`/`StreamWriter` framing should cope with that. I still need to confirm that nothing reads the pipe in whole messages, such as `IsMessageComplete`.

`HTMLAutoOverflow` is private, but the new `DAULoadHandler` reads `finestra.HTMLAutoOverflow` after each main-frame load to set `document.body.style.overflow` to "auto" or "hidden". So the field becomes `internal`. Reading it live from the form, not the value passed to the constructor, means a later `RESOLUTION` command that changes it also applies to pages loaded afterwards. Tests should check the default "hidden", "auto" after `RESOLUTION:800X600X1`, and that "auto" is still set after navigating again.